The DC9307 print-data list factory declares several using directives it no longer needs, and its class has to be extendable across more than one source file. Clean up the imports and open the class for partial declaration, without changing how it behaves.

DC9307ParameterUIPrintDataListFactory currently imports MeldaTra.UI.Controls.Components, MeldaTra.UI.Controls.Bases, MeldaTra.Reflection.Interfaces and MeldaTra.Constants. The body appears to rely only on the remaining namespaces: the DC9307 Properties resources, the ComboBoxes controls, and the Reflection and Parameters contracts. Before I delete each import, I still need to confirm that nothing in the class resolves through it, including extension methods and attribute types. Related files in the DC9311 area are getting the same cleanup of unused usings and dead private fields, so this one fits that sweep.

I am also marking the class partial so another file can add members to it without making the file bigger. Partial changes nothing on its own. Every other declaration of the class has to be partial too, and any base type or modifiers must agree across the declarations. The ordinal rule documented in the class, with members fixed at positions 0 to 3, has to stay intact. A clean build is the main check. If a test already exists, it should still confirm those four ordinals.